The node framework renamed a set of base-class members: the model accessor, the bounds event and properties, the reset and clear hooks, the parameter-command factory, the refresh and grid-settings hooks, the export and live task entry points, task cancellation events, the output tile property, the node shape type and the header anchors. The custom Python script node still uses the old names, so it no longer builds and its overrides no longer hook into the framework. It needs to be moved onto the current API while keeping its run, undo and logging behaviour and its layout as they are, so the node works again.

Right now this script node overrides members that the base class no longer declares under those names: ResetState, ClearState, GetConnection, SyncFromSource, RefreshOutputs, CanRun, CreateTask, CanStartCopyTask, CreateGridTaskBatch and GridTile. Every one of them is marked override, so the compiler rejects each one. Even if I dropped override, the framework would not call them, and the node would quietly lose its reset-to-Idle logic, the script-change log entries tied to undo and redo, and its task creation. It also reads members that have been renamed: Node.Model, Bounds.BoundsChanged, Bounds.MinSize and MaxSize, the Aborted event on tasks, the BaseNode cast, and Entry.Frame with its anchors.

The cause is a rename across the framework rather than any change in how this node behaves. So the fix is a one-to-one mapping. GetConnection becomes CreateParameterCommand, which a sibling neighborhood script node also overrides now. SyncFromSource becomes Refresh and RefreshOutputs becomes UpdateGridSettings. CanRun and CreateTask become CanRunExport and CreateExportTask. CanStartCopyTask and CreateGridTaskBatch become CanRunLive and CreateLiveTask. ResetState and ClearState become ResetResults and ClearGridContent, and GridTile becomes OutputTileInfo. Each base call inside an override has to follow its method, or the calls would still fail or point at the wrong member.

I could keep the old names as thin forwarding methods. The base class does use that pattern for a few protected helpers. It does not work for overrides, though, because an override has to match the base signature by name. Forwarders would also leave two names for one hook in this class, so I'll rename in place and leave the bodies alone.

A few spots need more care than a plain rename. The bounds handler is attached in the constructor and detached in Dispose, and both must use the renamed Changed event. If only one side changes, the shared bounds service either never updates the node or keeps it alive. UpdateBounds reads MinGridSize and MaxGridSize into the same fields as before. The task and batch cancellation hooks move from Aborted to Cancelled and still point at OnTaskAborted and OnBatchAborted, so RunState is still handled when a run is cancelled. In SyncLayout the frame is now reached as Entry.Header. Its top, middle and bottom anchors take the layout's TopRegion, BottomRegion and PreviewRegion. I need to check that mapping against the new layout type, because the region names don't match the anchor names one-to-one and a wrong pairing would misplace connectors without any error. PreserveOutputs is now reachable on Node directly, so the cast can go. Name and Size are read through Shape instead of BaseNode.

In CreateExportTask, each value array and its name array must still come from the same node sequence. Only the cast used for names changes, so the order stays the same. The ScriptChanged log pair in CreateParameterCommand keeps its new-then-old order. Beyond this file, the sibling script node is being moved to the same names. ScriptNode now also implements IGridCell.Node, and I should probably confirm that it still casts cleanly from NodeData.

For tests, the most important thing is that each override is actually reached. ResetResults and ClearGridContent should leave CurrentRunState at Idle. Undo and redo through CreateParameterCommand should log both scripts when toggling is off. A cancelled export or live task should reach the abort handler. Disposing the node should unsubscribe it from bounds changes. A layout test should check that the header anchors match the layout regions. A run with several named inputs and outputs should check that names still line up with their values.